The gem choose list labels a gem's ability through the multilanguage lookup the gem and hero UI are moving away from. The label should resolve the attribute name like the other gem screens, still showing "+" and the value, with percentages divided by 100.

Right now GemChooseItem builds gemAbility.text by passing the attribute conf's nameId to App.Multilanguage.GetLocalString. It then appends "+" and the value. If DataSysUser.IsAbilityTypePercentageShow says the ability is a percentage, the value is abilityValue / 100.0f with a "%" suffix. The related gem and hero items are switching to GetMutiText, and the inlay confirm frame now passes nameId to GetMutiText without an int cast. This item should match them so all gem displays resolve names the same way. GetLocalString may stay around for other callers, but I probably shouldn't touch it here.

The fix only swaps the lookup call. The percentage branch, the "+" joining and clearing gemHeight stay as they are. I need to check that GetMutiText takes nameId's type directly. A test should confirm a known attribute still renders its localized name, and that 350 shows as "3.5%".